The test helper that starts the app always runs it as an Android device, so no test can check how the app behaves on iOS. In particular, we can't confirm that an iOS device lists the environments with its own iOS API keys. Tests should be able to choose the device type when starting the app.

Today `StartAsync` starts the stub server, sets up the configuration and builds a `ConsoleDevice` from the optional storage alone. Whatever platform `ConsoleDevice` reports is therefore fixed for every test, probably Android. I will add an optional `deviceType` parameter that defaults to `DeviceType.Android` and pass it into the `ConsoleDevice` constructor. `ConsoleDevice` has to accept that argument, which means changing its constructor, and I still need to check how it exposes the type to `Context`. Making the parameter optional keeps every existing call working, including the second start on the same storage. A separate iOS start method would repeat the server and configuration setup.

The new test should start the app with `deviceType: DeviceType.Ios`, read the environments through `EnvironmentPresenter`, and assert that the leading entries carry the iOS API keys from the configuration, not the Android ones.